The contractor lookup helpers in the enova import code carry needless temporaries: a variable declared null only to be assigned and returned, and a second variable plus a null check around the name-based fallback. The wanted outcome is simpler, easier-to-read lookup code that finds exactly the same contractors as before, with no change in behaviour.

GetKontrahentByKod declares Kontrahent k = null, builds the code according to konfiguracja.KodKontrahenta, assigns cm.Kontrahenci.WgKodu[kod] to k, and returns k. The local adds nothing, so I can return the indexer result directly. In the NIP-based search, when k is null and jeslibrakNIPszukajNazwa is set, the code fetches WgNazwy[nazwaKon].GetNext() into k2 and copies it into k only when it is not null. That guard sits inside a branch that runs only when k is already null. If GetNext() returns null, assigning it straight to k leaves k null either way. So a direct assignment behaves the same. The one thing I need to confirm is that k cannot have been set to something non-null between the condition check and the assignment, and it cannot, because the assignment comes right after the check.

The related constructor file gets the same kind of tidy-up: unused HandelModule and TowaryModule instances and their usings, plus one-use temporaries and extra parentheses. Tests should confirm that lookup by code, by NIP, and the name fallback return the same contractor, or null, as they did before.